The JPEG encoding setup in the resize component is hard to read. The two fields holding the encoder and its quality parameters have inconsistent, unclear names: one has a "my" prefix and a stray space before its semicolon, and the other has a leading underscore. The setup in the step-display code takes six lines and several throwaway locals to build a single quality parameter. I want this tidied into clear, consistently named code, with the same output: resized images still saved as JPEG at the configured compression quality.

Right now, when the step starts and the cancel button text is set, the code builds the JPEG settings once. It takes the Quality encoder into a local `myEncoder`, creates `myEncoderParameters` with one slot, and builds a separate `myEncoderParameter` from `Settings.GetSettings().Compression` to put in slot 0. It then looks up the JPEG codec into `_Encoder`. Later the background work saves each resized image with `resized.Save(dest, _Encoder, myEncoderParameters)`. None of that is wrong. The only problems are the naming and the clutter. The field names mix a "my" prefix with an underscore convention, which fits neither the other fields like `worker` and `currentIndex` nor what each field holds.

I'll rename the fields to `encoderParameters` and `jpegEncoder`, build the parameter inline from `System.Drawing.Imaging.Encoder.Quality`, and drop both temporaries. Both fields are private, so the only other reference to update is the `Save` call in the worker. That call's existing comment about JPEG quality set up in ShowStep still holds. The order stays the same: the parameters are ready before `BtnsEnableChange` and the worker run. Behaviour should be identical, so the check is that output files still come out as JPEG with the quality set by the Compression setting.